The summary-table code that builds the extended AASHTO case table still reads the first anchor's pile through the old `Pile` accessor. The anchor type now exposes its pile under a different member. This module must compile against the current anchor and pile types and keep the same pile-type and redundancy data in the table.

In the branch taken when extended AASHTO definitions are used or `IsActive6` is true, this code reads `dev.Anchors3(0).Pile`. It calls `ReturnAASHTOpileType()` on it to get the AASHTO pile type. In deep-foundation mode 0 it also takes `IsNotRedundant` from it to set `showOEdata`. The anchor class now exposes its pile as `MyPile`, and its results as `MyRes` instead of `Results`. Other modules are being moved to those names at the same time: the hit detector, the unit conversions, and the other `SummaryTableBuilder` parts. So this file would probably stop compiling, or would bind to the wrong member, if left alone.

The fix is a plain rename at both call sites. The logic stays the same: mode 1 still checks `Footings(0).Piles.Count`, and mode 2 still does nothing. I will not add a shim that keeps `Pile` as an alias, because the other modules are switching to `MyPile` directly. A test should check that, for a project with extended definitions, the table gets the same AASHTO pile type and the same `showOEdata` as before. Mode 0 needs coverage for both redundant and non-redundant piles.